The main menu and the in-game cube only work when every skin's id equals its place in the skin config list. If the ids count from 1, the menu mixes ids and places. The starting skin, the carousel, buying, renting and the cube spawned in a run can then land on the wrong skin or fail. A cube prefab with no Animator also breaks both the menu unlock and the run. Separately, the coin shown on the run summary can later be pulled off the tube. All three should behave correctly, and tests should cover each case.

The menu keeps two kinds of skin value under the same field name, skinId_. The entries of cubeSkinConfig_ hold the skin's id as authored. GameCubeSkinConfig turns an id into a place in its skins array through GetSkinNumber. Saved state such as GameSave.GetActiveSkinId and the SkinUseNumber_N prefs appears to work in places. The trouble is that the conversion happens in inconsistent spots. MainMenu seeds currentActiveSkinId_ from cubeSkinConfig_[0].skinId_ raw. It compares activeCubeSkinConfig_ entries and the rent reordering against raw ids. Meanwhile GameCubeSkinConfig runs GetSkinNumber again on cubeSkins_[...].skinId_ when it spawns the run's cube and counts bought skins. With ids equal to places every mismatch cancels out, which is presumably why nobody noticed. Once ids start at 1, some paths convert twice and some not at all.

My plan is to give each layer a single meaning. The menu config lists, cubeSkinConfig_ and activeCubeSkinConfig_, keep the authored id. activeCubeSkinConfig_ is built from cubeSkinConfig_[i].skinId_ and no longer from a converted value. Every place in MainMenu that compares one of those against a place-based value (currentActiveSkinId_, _activeSkinId, _previousSkinId) wraps it in GetSkinNumber. The MenuCubeSkin struct's skinId_ becomes the place in the skin config, and I will update its comment to say so. GameCubeSkinConfig then indexes skins with it directly instead of converting it again. I could go the other way and make everything an id, but the saved active skin and the skins array are keyed by place. Converting at the comparison points touches less.

Animator handling is a separate fault. Both the menu cube and the game cube fetch an Animator with GetComponentInChildren and set runtimeAnimatorController unconditionally, so a prefab without one throws. Later code already checks animator_ != null. The UNLOCK_SKIN_SHOWING state, though, calls IsAnimRunning on the animator before it can reach EventChooseCurrentSkin, which probably leaves an animator-less skin stuck unlocking. I will guard both assignments and let a null animator count as finished.

The summary coin is released to the pool when the summary closes, but _summaryMenu.gameCollectable_ still points at it. The pool probably hands that object back to the terrain as a live coin. The next summary would then treat it as its own and reparent it off the tube mid-run. Clearing the reference after ReleaseObject should stop that. I still need to check that whatever sets up the summary coin handles null.

For tests, I want a helper that loads MainMenuScene and bumps every GameCubeSkinConfig skin id and every menu cubeSkinConfig_ id by one, then waits a second. Each existing flow then reruns under it: swiping, with three carousel skins, the buy price and the wrap to the rent skin. Starting a game should spawn CubeClassic(Clone) with the first skin's trail config. Buying should write SkinUseNumber_2 = -1 and still play. Renting should give four carousel skins and let me swipe back to the start button. Because each test now runs twice, `using var` cannot be reassigned, so I will dispose explicitly and use a using block for the second run.

Further tests cover the animator and the coin. For the animator, I will instantiate the second cube prefab, destroy its Animator, substitute it, then buy it and confirm the start button returns and a run begins. For the coin, I will start a second game and step frame by frame, capped at 1200, until the summary becomes active. I will record the tube's GameCollectables each frame, then assert that the last ones seen are all still parented to the tube.